The reference-resolution code for Entity and SourceFormView, and similar spots elsewhere, wraps calls to the generic lookup helpers in explicit casts to the very type already passed as the type argument. These casts add noise and make the mixed ?: and ?? expressions harder to read. Remove them with no change in behaviour.

When the element has a Loid attribute, the Entity and SourceFormView cases look the object up by Loid and fall back to Name or Fullname. Without the attribute they set the reference to null. The first operand is cast, as in (Entity) ObjectByValue<Entity>(...) and (FormView) ObjectByValue<FormView>(...). ObjectByValue<T> probably already returns T, since the uncast fallback on the right of ?? sits beside it in the same expression. If so, the cast does nothing except make readers wonder whether a conversion happens. I drop the casts here and make the same cleanup in the sibling class (FormView, Attribute, AttributeType, ReferencedEntity, and the CompositionByValue<ViewBehavior> chain) and in AdministrationOfDocumentTemplatesBase.NewObject, where the cast around Object.NewObject<T>() is removed.

I am not restructuring the conditionals. A cast binds tighter than ??, so removing it does not change grouping. The ?: still wraps the whole ?? chain, and the existing comments about that precedence stay accurate. A test should confirm that results are unchanged: the Loid match wins, the name fallback applies when the Loid lookup yields null, and a missing Loid attribute still gives null. It should also confirm that everything compiles without the casts.